The ONVIF IP settings page no longer builds against the current AdminConsole libraries. It still imports AcCommon.SystemAdmin as a namespace, and that no longer appears to resolve. It also passes the message and gateway arguments to the device-control calls ONVIFGetInterfacesAndGateway and ONVIFSetInterfaces as out parameters, which the current signatures probably do not accept. The page should compile again and behave as before. It should still read the interfaces and the first IPv4 default gateway on load, and it should still apply DHCP, manual-address and port changes with the same results and error messages.

The page imports Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin as a namespace. Across the other files, that import is either dropped or turned into a using static, so SystemAdmin is now probably a class and not a namespace. The plain using then fails to compile. I could convert it to a using static as most of those files do. But nothing on this page seems to rely on SystemAdmin members, so I only delete the line. I still need to confirm by building that no unqualified SystemAdmin member is used here. If one is, the static import is the right fix.

The second break is in the calls to _devCtrl. On load, ONVIFGetInterfacesAndGateway fills _devCtrl._OnvifDeviceInfo and returns defaultGateway, and the page then shows the first IPv4 gateway from it. When saving, ONVIFSetInterfaces is called on three paths. DHCP sends no gateway. A manual address sends defaultGateway. A port-only change sends just _devCtrl._OnvifDeviceInfo.NetworkProtocolList. The call sites use out for message and defaultGateway, while the library probably now declares those parameters as ref. I keep the call shapes and the three-way branching exactly as they are and only switch the modifier.

A ref argument must be definitely assigned before the call. I need to check that message and defaultGateway are initialized where they are declared, or the compiler will reject the call. Under ref, the callee also sees the incoming value. A message left over from an earlier call in the same method could reach ONVIFSetInterfaces, and that needs a look. A test should pin down three things. The gateway box is populated when the device reports an IPv4 gateway, and left empty when the gateway or its list is null or empty. Each save path returns iRet correctly. A non-zero iRet still surfaces the returned message.